The resource model is missing pieces that tools working on a project need. A room item does not expose a general owning resource. A room instance does not give the full on-disk path of its creation code. Group targets and animation curve functions are stored as bare numbers instead of the platform and curve-type enums. Groups cannot carry custom options. Animation curves cannot tell whether they are embedded in a keyframe or are project assets. Curves also lack easy channel add and remove, and channels lack safe point lookup. Callers need all of these as a clean API.

Today a room item only gives typed parents. OwnerLayer casts parent to GMRLayer, and OwnerRoom walks up the parent chain until it finds a GMRoom. Code that wants "the resource this item belongs to" without caring that it is a room has nothing to call. I'll add an OwnerResource property, typed as ResourceBase, that simply returns OwnerRoom. The room is the meaningful owner; the layer is only structural.

GMRInstance has GetCodePath but no absolute path for its creation code. I'll build one from three parts. The first is the folder of the project's .yyp, found through ProjectInfo.GetProjectPath(project) and FileIO.FolderName. The second is the owning room's directory. The third is the code path. The caller can override both the room name and the instance name, so the path can be worked out across a rename. The first two parts can be null: an instance with no room, or a project with no known path. Each of those falls back to an empty string so PathCombine still gets strings. A test should check the path for a normal instance, the output when the room is missing, and the output when names are overridden.

GMBaseGroup.targets is a long with default -1. That really is a platform bitmask, so I'll make it eTargetPlatforms with a default of eTargetPlatforms.All. I should still check that All serialises to the same value the old -1 stood for, because existing files must keep loading. Groups also get a customOptions string, default empty. Like targets, it goes through GetConfigValue and SetConfigValueAndThrowChange, so it stays per-config.

GMAnimCurve.function becomes eAnimCurveType. Its default is CentripetalCatmullRom instead of the literal 1. That enum member needs to equal 1, or saved curves will change meaning. A test that round-trips a curve file should pin this down.

Curves can live as assets under a folder or the project, or embedded inside a keyframe. IsEmbedded is true when parent is non-null and is neither a GMFolder nor a GMProject. A curve with no parent counts as not embedded, which fits a curve that is being created. AddChannel puts the channel at the given index. An index that is negative or past the end appends instead. It then sets the channel's parent. DeleteChannel clears parent only if Remove succeeded, so removing a channel that is not there leaves it alone. GetPoint on a channel bounds-checks like GetChannel and returns null when out of range.

Some related work happens in other files. ResourceBase gains public id and pathToYYP helpers, and IdReference becomes public so id can be exposed. Its events become plain delegate fields. Callers that switch on the old numeric targets or function values will need updating. Tests should check channel insert at both edges, re-parenting, and IsEmbedded for each kind of parent.